The platform libraries this product builds on now use the Hevo namespace in place of Privotec. That includes the function-setting member on grids and its enum. The similar-stocks panel still refers to the old Privotec names everywhere, so it no longer compiles against the current SDK. The panel shows AI-similar stocks on one side and their shared sectors on the other. It should build and work exactly as before against the renamed libraries: same markets, same block types, same grid behaviour and same ratio display. Nothing visible to users should change.

This panel builds two security grids through ModuleHost.CreateWidget. The stock list is limited to five Shanghai/Shenzhen markets and casts to WidgetGroups.Number01, and the block list shows the sectors the chosen stock belongs to. Both are configured through IBlockSettable and IFunctionSettable, using privotec_func with privotec_function.direct_block and forward_security. The reply path requests a file with a gbk/base64-encoded path, wraps the result in InfoServerFileReplyData and then SearchLikeSecurityReplyData. CalcData then matches returned securities against list_data by code and builds a RealtimeReplyData. Almost every type in this chain is written fully qualified as Privotec.Core.Something, on top of the Privotec using directives at the top.

Since the libraries now expose these types under Hevo, none of those references resolve. That covers the using directives, every fully qualified Privotec.Core type, and the privotec_func member with its privotec_function enum. The sibling sector panel and the chart panel are being moved over the same way, so this file has to follow or the module will not build.

I will keep the fully qualified style and only swap the prefix, so Privotec.Core.Security becomes Hevo.Core.Security, and so on. I could shorten these to bare names, since Hevo.Core is already imported. But the qualification is probably there on purpose. This class has a lowercase security property, and a bare Security could be ambiguous with other imports. Dropping the qualification would also turn a mechanical rename into a judgement call on every line. A namespace alias that keeps the word Privotec pointing at Hevo would compile with fewer edits, but it would leave a stale name in the code that readers would have to decode, and the other files are not doing that. The member on IFunctionSettable becomes hevo_func and the enum becomes hevo_function. The values direct_block and forward_security keep their names.

The edge cases are things that must not drift during the rename. The block keys ai_similiarty_type and ai_similarty_belong_block_type are spelled oddly and inconsistently. They are member names, so they stay exactly as written, with only the namespace prefix changing. The market list stays the same five markets in the same order. The quote field ids 900010 and 900011 stay as they are, and so does the gbk encoding. CalcData keeps its rule: when a code matches several securities, only the Shanghai/Shenzhen A-share one is kept, and a unique match is kept whatever its market. The async handler keeps its empty catch, so a bad reply still leaves the old display in place. None of that logic is touched.

Beyond this file, the other panels in the module need the same treatment. Each one must be checked for any remaining privotec_func or Privotec-qualified type. I also need to check that NewProtocol.DataCenter and the widget and font key types still resolve through the renamed usings, because I am not sure which namespace they come from now. Any XAML or resource references under the old name probably need a look too.

For verification, the main check is that the module compiles with no Privotec references left. Beyond that, a test should confirm the panel still behaves the same. Feeding a reply whose list_data has a ratio of "0.8532" should put a row in the stock list showing 85.3%. A code listed in several markets should yield only its A-share row. Selecting a stock should still forward to the sector grid through forward_security.